A RegistryInterface message does not keep its children in the order the schema requires. Header should always be written first, followed by exactly one request, response or notification. If a second one is set, it should replace the first, so the saved message stays valid SDMX.

RegistryInterface already keeps a localElementDictionary, which maps element names to types. Nothing tells the typed wrapper how Header and the request elements should be ordered. So a property set before Header is probably written ahead of it. Setting a second request probably leaves both in the output. The schema says Header comes first and is followed by a choice among SubmitSubscriptionRequest, QueryRegistrationRequest and their siblings. I plan to build a static content model in the static constructor, after BuildElementDictionary: a sequence holding Header, then a choice over all of those names. I prefer this to reordering children by hand inside each setter, because the setters can then rely on the content model for ordering and replacement. The class seems to be generated in two namespace spellings, V20.Message and V20.message, so both copies need the same field and the same initialisation.

The test should set SubmitRegistrationRequest, then Header, then QueryRegistrationRequest, and reload the message. It should check that the children come back as exactly Header followed by QueryRegistrationRequest, and that SubmitRegistrationRequest is null after the reload.